The character detail menu sends requests to the root character detail component using bare integers (2 and 3) as request IDs. A comment even admits that 2 is "a root menu request id given as a raw number." The numbers say nothing about intent. If the root component ever reorders or renumbers its request IDs, these calls will silently trigger the wrong action. The goal is for these cross-component requests to name the root component's own request identifiers, so the meaning is clear and stays correct when those identifiers change.

The character detail component posts requests through AppRequestInfo.Instance().Add to the component named by typeof(AppMenuCharacterDetailRootComponent).Name. It does this in three places. When its status is ActionRoot it sends 2 with no payload. When returning from ActionAbility it sends 3 with m_abilitySetMenuCom.GetAbilityInfoList(). In another branch it sends 3 with null to refresh the root. Requests to its own component already use the typed form (int)eRequestID.SetStatusActionRoot, so the literals stand out. They depend on the root component's numbering staying fixed.

The root component has an eRequestID enum. I'm mapping 2 to BackMenu and 3 to ReversMenu (spelled that way in the enum), and I'll check their declared values before switching. The whole fix depends on those values matching the current numbers. If they don't match, replacing the literals would change behaviour rather than just readability. I'm casting to int at each call site to match the existing pattern for eRequestID.SetStatusActionRoot and leaving Add's signature alone. Changing the signature would touch every caller in the project. The stale comment about the raw number goes away because the enum name now says what it did.

The payloads and the follow-up SetStatusActionRoot requests stay exactly as they are. Only the ID expressions change. No other file needs editing as long as the root enum is accessible from this class. A useful test checks that each path still sends the same integer IDs to the root component as before: the ActionRoot path and both return-to-root paths. That would catch a mismatch if the enum values were ever reordered.